Glyph drawing and glyph-path building are being extended to TrueType outlines, CFF and Type 1 fonts, including vertical runs. The rendering code needs the horizontal advance width and the vertical Y origin of a glyph from the font's metric tables. Today these are reachable only under other internal names.

The horizontal metrics table class already exposes GetGlyphWidth and GetLeftSideBearing as thin wrappers over GetAdvance and GetBearing. The vertical origin table class has GetVertOriginY, which looks up the glyph index in _origins and falls back to _default. The new glyph rendering code, which places glyphs by their advances and handles vertical glyph runs, probably wants names that match the metric terms it uses, advance width and glyph Y origin. I don't want to rename the existing methods, because other callers may depend on them. So I'm adding two internal one-line aliases: GetAdvanceWidth, which forwards to GetAdvance, and GetGlyphYOrigin, which forwards to GetVertOriginY.

The aliases add no logic, so there are no new edge cases. Out-of-range or missing indices behave exactly as the underlying lookups do, and a glyph with no entry still gets _default. Before wiring them into the renderer I still need to check where the vertical path code takes its origins from. A test should check that each alias returns the same value as its target, for a glyph that has an entry in the origin table and for one that falls back to the default.